In the mixing table's "Export to Stream Deck" panel, the export button can stay disabled even after the user connects the plugin, selects a mix and picks a device type. The CanExport flag updates, but the command bound to the button is never told to re-check whether it can run. Once every required choice is made, export should become available right away.

ExportToStreamDeckViewModel computes CanExport from HasConnectedDevices, SelectedDeviceType.HasValue and whether any mix is selected. Each input raises a property change for CanExport: SelectedDeviceType through NotifyPropertyChangedFor, the connected-devices handler and the per-item IsSelected handler by calling OnPropertyChanged directly, and the mix reload at its end. ExportCommand's CanExecute probably depends on CanExport, but nothing raises CanExecuteChanged. A button bound to the command therefore keeps whatever state it had when it first bound, and the flag and the button drift apart.

I'll raise the command's notification from every place that already raises CanExport. I'll add NotifyCanExecuteChangedFor(nameof(ExportCommand)) on SelectedDeviceType. I'll call ExportCommand.NotifyCanExecuteChanged() in the connected-devices handler, in the IsSelected handler and after the mix list is rebuilt. I won't bind the button's IsEnabled to CanExport instead, because the command would still report a stale answer to anyone who asks it. SetPluginConnectionState may still need a look if it also affects HasConnectedDevices. I'll update the doc comment on CanExport to match. A test should build the real services, add a mix, connect the plugin and add a device type, then set SelectedDeviceType and assert that a CanExecuteChanged handler sees CanExecute return true.